The BIOS data retriever has fields for the BIOS version, chassis type, product names, base board details, dates, asset tag, manufacturer and service tag, but nothing ever fills them, so every getter returns nothing useful. The retriever should read this data once, when it is created, from the platform's SMBIOS and from WMI. It should also report the right service tag whether or not the machine is a Torritix machine.

The retriever exposes getters such as GetBiosVersion and GetChassisType that only return private readonly fields like _biosVersion, _chassisType, _manufactureDate and _firstPowerOnDate. Nothing assigns those fields, so they stay at their defaults. Readonly fields can only be set in a field initializer or a constructor, so I need a constructor that takes ICommonPlatformServices and fills everything in one pass. That also means callers get a fixed snapshot and never query the hardware again on each call. SmBiosInstance may be null, so each read uses null-conditional access and the values fall back to null instead of throwing.

The asset tag goes through ValidateAssetTag, and the manufacturer comes from GetManufacturer, which probably queries WMI. For the service tag, a custom tag is looked up only on non-Torritix machines. If that lookup returns null or empty, which is what a Torritix machine gives, I use GetSerialNumber instead. I should still check how those helpers behave when WMI fails.

Tests should cover three cases. A null SmBiosInstance should give null values with no exception. SMBIOS values should reach the matching getters. GetSystemServiceTag should use the custom tag when one exists and the serial number otherwise.